Cancelling a point prompt in DEF4P, DEFPAR, DEF5P or DEFPAR3D only stops the command if it happens at the very last point. A cancel at any earlier point is ignored: that point keeps a default value, the remaining prompts continue, and a matrix gets built from points the user never picked. Any cancel should end the command cleanly. Also, running TRANSFORMA3D, TRANSFORMA or MUESTRAMATRIZ before any matrix is defined should always give the usual "Matriz transformacion no existe!" message rather than failing with an unrelated error.

Each definition command fills its points the same way. It sets the prompt message, calls `doc.Editor.GetPoint(ppo)`, and copies `ppRes.Value` into A1, B1, and so on. The prompt status is checked for `PromptStatus.Cancel` only once, after the final prompt. Def4p asks for A–D and then A'–D'. Defpar alternates them. Def5p and Defpar3d do the same with five pairs. If the user presses Escape at any earlier prompt, that value is stored and the flow simply moves on to the next prompt. The matrix is then computed from a point the user never chose. The existing comments say this openly, so the behaviour is known rather than accidental.

The fix I want is for every prompt to be followed by its own cancel check that returns at once. I considered gathering the points in a loop or a small helper that returns null on cancel. That would be tidier, but it would reshape four methods whose prompt order and comments matter: Defpar and Defpar3d interleave origin and image points on purpose. A per-prompt early return keeps each method readable top to bottom, and it matches the check that already sits after the last prompt. Returning before the matrix routine is called also means the previous Trans or Trans2 is left as it was, so cancelling never damages an earlier definition. I only test for Cancel, as the existing last-prompt check does. Other statuses stay as they are.

The second problem is the transform side. Trans is set only by Matriz, through Def5p or Defpar3d. Trans2 is set only by Matriz2D, through Def4p or Defpar. Until then both are null. In Transforma3d, `Trans*m` then fails, and the 2D point transform hits the same problem with `Trans2 * m`. MuestraMatriz indexes Trans directly. Some paths already report the "Matriz transformacion no existe!" message, because the existing test sees it for TRANSFORMA3D. I still want every use of a missing matrix to fail the same way. So each of these three spots should throw `MatrizMT` explicitly when its matrix is null, just before it is used. I need to check that MatrizMT is caught by the commands and printed as "Error: " followed by its message. The current assertions suggest it is, but I'll confirm that for TRANSFORMA and MUESTRAMATRIZ too.

MuestraMatriz still prints only the 3D matrix. If only a 2D definition exists, it will now report that the matrix is missing rather than crash. That is acceptable for now, and the comment should describe it accurately. The comments in Def4p and Def5p that describe the old only-last-prompt behaviour need rewording to say that any cancel ends the command.

For tests, the cancel theory should cover both ends of the prompt sequence for all four commands. One case cancels at index 0, with no points typed first. The other cancels at the last index, 7 or 9, after typing all the earlier points. In both, the object selection prompt ("Seleccione") must never appear, and the drawing must still contain only the original LINE. The no-matrix test should null both Trans and Trans2 and add a POINT next to the line. It should then run TRANSFORMA3D on the line and on the point, TRANSFORMA on the point, and MUESTRAMATRIZ. It should expect the missing-matrix message exactly four times, with MUESTRAMATRIZ's error starting with "Matriz", and leave both entities unchanged.

Transforma3d's division by w is left alone here. Points on the plane sent to infinity are a separate matter from a missing matrix.